When ESPA X or ESPA professional is picked as the external serial protocol, the ESPA settings do not show the matching ESPA view, and the device configuration is not saved. Selecting either protocol should bring up its configuration view right away and save the device configuration.

Today, when the external protocol changes, the handler sets IsIcp2Changed whenever m_SioExtern names one of the three ESPA variants, then raises a property change for Show_EspaBasic_GroupBox. That is enough for plain ESPA, whose basic group box only needs to be made visible. ESPA X and ESPA professional, though, are configured in a separate ESPA view placed in DeviceWindowsFormsHost. Nothing builds that view or saves the configuration on selection, so the user sees a stale view or none at all.

I plan to keep the existing flag and notification. Then, only when IsIcp2Changed is true and the name is not plain EXTPROTNR_ESPA, I will create a new view through CreateMainView, assign it to EspaControl, set it as the host's child, and call SaveDeviceConfiguration. Checking IsIcp2Changed first also guards against a null m_SioExtern. One thing still needs a look: whether CreateMainView reads the current protocol so that it returns the right view for X versus professional. A test should cover three cases: choosing X or professional replaces the hosted control and saves once, plain ESPA leaves both alone, and a non-ESPA or null protocol leaves both alone.